The per-direction extrude count sliders in the studio UI are wired to anonymous handlers, so nothing can tell which action a slider runs or for which direction. Each slider should have a named handler that carries its direction, so that it can be picked and recognised as a target like the other studio controls.

Right now each extrude count slider in the direction loop gets a lambda that closes over `captured` and forwards the new value to SetExtrudeCountFromUiValue. This works at runtime, but the delegate's method is compiler-generated and its target is a hidden closure object. So code that inspects a listener, probably the custom-shortcut target picking behind `_pickedTarget`, gets no stable name for it. The same cleanup is happening elsewhere: lambdas and method groups on the inspector dock become GetSelectionRangeMeters, GetUndoHistoryLimit, RequestDeleteSelection and RequestRepairSelection.

Here a plain method group will not do, because the handler needs the direction. I am adding a small nested ExtrudeDirectionControl with a Direction, an Owner, and an OnSliderChanged(float) that calls Owner.SetExtrudeCountFromUiValue(Direction, value). Each slider gets its own instance, built from `captured`, so each direction keeps its own value just as the closure did. A test should check that moving each slider changes only its own direction's count. It should also check that the registered listener resolves to a named method on an object that exposes the direction.